The disk manager has no test for a game whose download is still running. Such a download should be listed, and its delete button should offer to cancel the download rather than delete it. Declining should leave the download running to completion. Without this, a regression here would go unnoticed.

I want a test that pins down how the disk manager treats an in-flight download. The test starts a download of the first activity in the first topic. It then opens the disk manager with DiskMgrController.Open("laucher") and runs one EngineLoop.Frame. I assert that IsDownloading is still true at that point, because otherwise the test would really be checking a finished download. The entry under "Games/List/<name>" must also exist.

Tapping the item's Delete should bring up "Dialog/Cancel Item" and not "Dialog/Delete Item". Then I tap No and wait with Until for IsDownloaded, which shows that declining does not stop the transfer. I deliberately leave out the confirm-cancel path. The test server probably answers at once, so a confirmed cancel would race against the download finishing and the test would be flaky.